Every API call in the conversation service (and in the push, survey and administrator services) repeats the same block: post the request, check for remote success, unwrap the response, report any exception to App Center, and fall back to null or false. The copies are nearly identical, so a fix to one tends to be missed in others. I want this handling written once and shared by all service calls. Each call must keep its current behaviour: the same path, the same request fields, the same results on success, failure and exception, and the same crash reporting.

Right now each method in this conversation service builds an anonymous request object inline, calls GetClient().PostAsync with an APIResponse of the expected type, and unwraps the result. There are two shapes. The data-returning calls, such as GetConversations, SaveConversation, GetConversationUsers, GetConversationMessages, GetConversationMessagesPage, GetConversationUserDetails and GetUniqueUserId, return Data when IsRemoteSuccess holds, Value is non-null and Success is true. Every other outcome gives null. The bool calls, SaveConversationUsersAsync, UpdateConversationRead and SaveConversationMessage, return Data when Success is true and false otherwise. When Value did not bind, they fall back to GetValueFromResponseSuccess and GetValuefromResponse on the raw Content. In both shapes an exception goes to Crashes.TrackError and the method returns null or false.

None of this logic differs from method to method except the path, the type and the request fields. The push registration, survey and administrator services carry the same copies. So I am pulling the two shapes into two shared helpers, PostForDataAsync of T and PostForBoolAsync. They probably belong on the common base class these services inherit from, next to GetClient and the two content-parsing helpers. I still need to confirm where those helpers live. Each method then becomes a single call that passes its path and its request. Because the try/catch and the Crashes reference move into the helpers, this file no longer needs the Microsoft.AppCenter.Crashes using directive.

I considered passing the request object directly. I am passing a factory lambda instead. Today the anonymous object is built inside the try, and building it reads Global.DeviceInfoJson. If that read or anything else in construction throws, the method currently reports and returns null or false. With a lambda that the helper invokes inside its own try, that stays true. Building the object at the call site would move it outside the catch and change behaviour. I also rejected folding everything into one generic helper. The bool shape needs the raw-content fallback, so it keeps its own helper.

For edge cases, the data helper must return null in three situations: a non-remote-success response, a null Value, and a Success of false. All the data types used here are reference types or string, so null works as the fallback. The helper still needs either a class constraint or default of T, and I need to check which one fits the callers. The bool helper must keep the exact order: use the bound Value first, fall back to content parsing only when Value is null, and return false when the response is not a remote success or when anything throws. SaveConversationMessage has the largest request, and it has to carry every field unchanged, including CurrentUserUniqueId, ConversationUsers and both push notification fields.

The other services get the same conversion with their usings trimmed. Any service method I have not converted keeps working, since the client and parsing helpers stay in place. I should search for leftover direct PostAsync calls and stray Crashes usings afterwards.

A test should cover each helper branch with a fake client. For the data helper, a successful bound response returns Data, Success false returns null, a null Value returns null, and a non-remote-success response returns null. For the bool helper, the same cases plus the content-parsing fallback when Value is null. It should also show that an exception thrown inside the request factory is caught and reported and gives null or false, and that the path and request fields reach the client unchanged.